The department and employee DAL methods have numbered names like CheckData2 and GetData1 that say nothing about what they do. Callers in the BLL cannot tell that a true result means the code is unused. Give these methods descriptive names so call sites read correctly.

Today the department BLL's Add and Update call DAL.CheckData2 with the department code and either 0 or the row's own DeptID. They reject the save when it returns false. The DAL's summary says it returns true when the code is available, but the name suggests a generic "check" whose polarity is unclear. That is why the BLL needs comments explaining it. The method just wraps BaseInfoSql.CodeFree, so I'm renaming it CodeFree to match the helper and its meaning, rather than inverting it into something like a "code exists" check. Inverting would flip every negation at the call sites and risk getting one wrong.

The employee DAL has the same CheckData2, so I'm renaming it too, along with its Add and Update callers. The department GetData1, which returns all departments including disabled ones, becomes GetAllData. Other callers of these old names elsewhere in the project still need a look so the build doesn't break. Behaviour shouldn't change. A test should pin down that Add rejects an existing code, and that Update accepts a row keeping its own code.